When the player buys a market lot from the stall network, their own open stall listing disappears if it has the same item and price. The two are unrelated, so the player's listing should stay up after such a purchase.

After a successful purchase, the code marks `selectedOffer.sold = true` and then searches `_stallListings` for an entry with the same `itemId` and `price` as the offer's `goldPrice`. It removes the first match it finds. That search ignores where the offer came from. If the player buys someone else's market lot while their own stall lists the same item at the same price, the player's listing is deleted. Only an own-stall offer actually corresponds to one of the player's listings. A market offer already stays in the list, marked sold.

The smallest fix is to add `selectedOffer.isPlayerStall` to the FindIndex predicate, so market purchases never touch `_stallListings`. I'll keep the item-and-price matching for own-stall offers, since that seems to be how the two are linked. I'll also update the comment.

The test should list Bình Sinh Lực (Nhỏ) at 3,680, buy a matching market lot, and then assert two things: the purchase popup appears, and the "[Của bạn]" listing is still on screen.